The purchase-receipt analysis report shows wrong payable data. The join to the payable link table matches on the receipt entry ID alone, so link rows whose source ID happens to equal that number but come from other source tables get pulled in. This duplicates or mismatches payables. The begin-date and end-date filters are also unreliable: when a date is left empty, the report either crashes or filters incorrectly. The report should link payables only to receipt entries and apply each date filter only when a date is given.

The query joins T_STK_INSTOCKENTRY to T_AP_PAYABLE_LK on TISE.FENTRYID = TAPLK.FSID, and nothing else. The link table probably holds source rows from several upstream tables, and FSID is only unique within its source table. A receipt entry can therefore match link rows that really point to some other document's entry. Those rows flow through T_AP_PAYABLEENTRY and T_AP_PAYABLE and inflate or corrupt the payable columns. I will add TAPLK.FSTABLENAME = 'T_STK_INSTOCKENTRY' to the ON clause itself, not to the WHERE clause. The join is a LEFT JOIN, and a WHERE condition would drop receipts that have no payable yet. Putting it in the ON clause keeps them.

The date filters currently call ToString() on customFilter["BeginDate"] and ["EndDate"] and compare the result with "0". An unset date is probably null, so ToString() throws before the comparison is ever made. I will change the guard to a plain null check. GetDataByKey plus Convert.ToDateTime stays as the value path. A test should cover four cases: a receipt linked to one payable appears once with that payable; a foreign link row with the same FSID is ignored; a receipt with no payable still appears; and an empty begin or end date runs without error and adds no FDATE bound. It is still worth checking whether the filter can store some other sentinel value for an unset date.